The package install service in ZenveVik.Logic.Services no longer lines up with the project-type and pre-release enums it depends on. Its checks for "is this a real code project" and "is this a stable package version" use member names that no longer match those enums. That breaks the build, or at best compares against the wrong values. Installing CoreAssemblies, Workflow, ILMerge, the LINQ query provider, the proxy generation extensions and PolySharp should work again for code projects. Version selection should again prefer stable releases and fall back to prereleases only where allowed.

Every install method in this service, including InstallIlMergeAsync, InstallPolySharpAsync and the CoreAssemblies and Workflow installs, is guarded by a check that project.ProjectType equals VsProjectType.Project. The versioned installer chooses a package version by filtering available versions to Major <= packageMajorVersion, which comes from the organization's CRM version. It then keeps only those whose PreReleaseType is Release. When nothing matches and allowPreReleaseVersions is true, it tries again with PreReleaseType != Release. The other installers' GetLatestVersionAsync methods use a third spelling, PreReleaseType.Stable. That inconsistency is the symptom. As far as I can tell, the enums now call a buildable project CodeProject and represent a version without a pre-release label as PreReleaseType.None. I still need to confirm both against the enum definitions before I rely on them.

The fix is to use those member names and leave the logic alone. I could add aliases to the enums so both the old and new names keep compiling. That would keep three names for "stable" alive, though, and the mismatch that caused this would come back. None is also the value that honestly means "no pre-release label". So I am updating the call sites in this service. The GetLatestVersionAsync implementations move the same way, so every place that asks for the latest stable version agrees.

The semantics must not drift. The first filter should still mean "versions with no pre-release label whose major version is at most the CRM major". The fallback should still be its complement and should run only when no stable version qualified and prereleases are allowed. For InstallZenveVikLinqQueryProviderAsync and the proxy generation extensions install, the comments say prereleases are a fallback only, and that has to stay true. The CoreAssemblies install still skips when IsCrmSdkInstalledAsync finds a related SDK package, and the Workflow install has no such check. Projects that are not code projects, probably solution folders and the like, must keep getting nothing installed.

Other places probably use the old member names as well. The proxy request handler is one example, where ProxyTargetType and ProxyGenerationMethodType members are moving too. Those changes belong with this one so the solution builds as a whole. I should search the whole codebase for any remaining VsProjectType.Project, PreReleaseType.Release or PreReleaseType.Stable.

Tests should use the new TestHost, which wires up the same container as the command line against one linked SDK-style project. They should pin several things down. A code project receives PolySharp and ILMerge. The versioned install picks the highest stable version whose major is at most the organization's major version of 9, even when a newer prerelease or a higher major exists. When only prereleases fit, the fallback happens only if allowPreReleaseVersions is true. CoreAssemblies is not added when a related SDK package is already referenced. And GetLatestVersionAsync returns null when a package has only prereleases.